The verifier has gaps that matter when it runs unattended or against badly damaged companies. When run silently against a company whose `sysadmin` account uses a non-default password, it should open the company with the password given on the command line. Each repair step should report failure rather than let an unexpected error escape and stop the whole run. A data dictionary entry whose table data is NULL should be treated as damage and repaired like a missing or garbled entry. All three need test coverage so they stay fixed.

The shared `DAMAGE` script already deletes the `tITRec` data dictionary row and overwrites `tJourEnt` with two garbage bytes. A NULL `TABLEDATA` is a third shape of corruption that it does not exercise yet. I am adding an update that nulls the entry for `tCompOth` so every test built on `DAMAGE` also runs through that path. I still need to check whether the existing repair assertions confirm that `tCompOth` comes back, and add a check if they do not.

For silent mode, I change the `sysadmin` password to `secret` for the `localhost`, `127.0.0.1` and `%` hosts. Covering all three means the test cannot pass through whichever host the connection happens to resolve to. Before that, in the same statement, I delete `tNxtPIds` row 2, and then I call `RunProgram` with "3", the company path and the password. Two things pin this down. The exit code must be 0, and `DbVerifier.log` in the program folder must contain "Added record: tNxtPIds(2)". The log check matters because it proves the verifier actually connected and repaired something, rather than just exiting cleanly.

For the failure contract, I call each `Fix*` method on `VerificationEngine.Instance` with null arguments. This is the cheapest way to force an exception without building a database. The methods are `FixSchema`, `FixSecurity`, `FixDataDictionary`, `FixNextPIds`, `FixCorruptedRecords`, `FixOrphanedRecords`, `FixNullRecSqlRecords`, `FixDuplicatedRecSqlRecords` and `FixPaymentOverflowRecords`. Each must return false and must not throw. The first four take two arguments and the rest take one. The engine code probably has to wrap each fix so that this holds; I still need to look at whether each one already does.